Every ball launch that the SDK facade reports carries the same empty identifier, so an app cannot tell one shot from the next. It also cannot tell which launch a later spin reading belongs to. Each launch should get its own non-empty identifier, and spin data should carry the identifier of the most recent launch. Separately, when the app changes the club mode on the devices, subscribers to `OnClubModeStatusUpdateObservable` are not told about it, so the UI can fall out of step with the mode that was sent.

When a launch arrives, the facade sets `_sdkDataModel.CurrentShotGuid = new Guid()`. That is the all-zero value, not a fresh one, so every shot shares `Guid.Empty`. The `ProjectileData` built for the launch never has its `Guid` assigned at all. The fix is `Guid.NewGuid()`, with that same value copied onto `projectileData.Guid`, so that the ball-launch event and the current shot agree. Spin data probably takes its identifier from `CurrentShotGuid`, so a spin that comes after two launches should join the second one. I still need to check that path rather than assume it.

For club mode, `UpdateClubModeStatusAppToDeviceAsync` works out `isBallClubMode` (true only for `DRIVER`) and forwards it to the devices, but it never pushes that value into `_onClubModeStatusUpdateSubject`. I will call `OnNext` there, before the devices are awaited, so observers see the change at once. While I am in that method, `SetClubTrackingModeAsync` and `SetHandednessAsync` iterate `_connectedDevices` across awaits. A device that connects or disconnects mid-loop would break the enumeration, so both should loop over a copy of the list.

The tests should pin down three things. First, two launches yield two distinct, non-empty identifiers. Second, a spin reported after both launches carries only the second identifier. Third, subscribing and then sending `BallOnly` produces true followed by false. The leading true suggests the observable hands new subscribers the current mode when they subscribe, which is probably behaviour the subject already has. I'll confirm it rather than rely on it.